The session job tests cover renaming during the first-run "let's get acquainted" dialog, but nothing exercises changing the player's name and avatar later from the profile screen. I want coverage for that flow. Submitting the unchanged name should raise the "no changes" alert and leave the rename panel open. A padded name with extra inner spaces should be sent trimmed and collapsed. Picking an avatar should send its path. Both requests should carry the expected mode value. Without this, regressions in the profile's rename or avatar actions would go unnoticed.

The existing tests end with a check that the acquaintance dialog closes and the user's name becomes "Bjorn Iron". The profile's change-name and change-avatar buttons are not driven anywhere. I'll add one fact that opens the profile with OpenProfile("[]") and clicks ChangeName. It finds the ChangePlayerNameBlock inside the opened ChangePlayerNamePanel and first checks that the input shows the current name, "Astrid".

The interesting edges are on the name path. Pressing BuyAndUse with the name untouched should open an AlertDialog carrying Language.Message.YouHaventMadeAnyChangesToNameOfPlayer. Dismissing it with NoAction should leave the rename panel still open. After that I set " Ivar   Bold ", with a leading space, a trailing space and a run of inner spaces. The act.unm request should carry "Ivar Bold" in fn and 1 in m. Once it is answered, the active panel should be a BuildingPanel again, which is how the profile shows up here.

The avatar side is awkward because ChangePlayerAvatarPanel and its block are internal to the client. Rather than opening up visibility just for a test, I'll match on GetType().Name. I'll also invoke BuyAndUse through the Tap helper by method name. Veltelix.PlayerAvatarItem is reachable, so I can pick the item with Id 5 directly. The act.uph request should carry "GUI/Avatars/avatar_5" in ph and 1 in m. Using Single on the child searches also pins down that exactly one avatar with that id and one block exist. Nothing else should need to change.